Two comments in the script engine's expression-building code describe behaviour the code does not have. One names a WRITE node where the check is on ASSIGMENT nodes. The other makes a claim about STRING_HEX in the integer literal case. They should match the code, so readers are not misled.

The assignment block checks whether the last child of `tree` has type `fluid_scriptParser.ASSIGMENT` and whether `e.Assigment` is still null. If so, it builds the expression from that node's second child. The comment above it talks about a WRITE node, which is wrong and would send a reader looking for the wrong token. I'll name ASSIGMENT in the comment and keep the misspelling, because that is the parser's own constant name. The rest of the comment stays as it is: only a trailing node counts, the first assignment wins, and child 0 is skipped.

In the `INTEGER` case, `Int32.Parse` runs on the first child's text with `CultureInfo.InvariantCulture`. Values outside the Int32 range do throw `OverflowException`, so that sentence stays. The note that STRING_HEX is parsed as a decimal integer is a claim about how the grammar routes hex tokens, not about this method. It probably goes stale with the other edits in this change, so I'll drop it rather than keep an unverified statement; the grammar still needs a look. Nothing changes at runtime, so no new test is needed.